When the de novo sequencer resolves an ambiguous two-residue start into a specific ordered pair, the score uses an ad hoc log-count penalty instead of the scoring model's step scores. Resolved and unresolved starts should be scored consistently, so sequences compare fairly.

Right now, when resolving the two-step start, the code finds the best peak intensity maxInt over the candidate letter pairs in lett. It accepts the resolution only if maxInt exceeds Math.Log10(2 * lett.Length), a penalty for choosing one of n pairs in either order, and it adds that same difference to cscore. That penalty has nothing to do with the step scores in ds. An unresolved start is probably credited with ds.twoStepScore, while a resolved one is really two single steps. So the total ends up inconsistent with how the rest of the path is scored.

I would put the scores on the same footing. Resolving swaps one two-step score for two one-step scores, so I add 2 * ds.oneStepScore - ds.twoStepScore plus maxInt. The gate becomes maxInt > 0, meaning any matched peak resolves the pair. I keep the ResolvedTwoStep assignment, with aaind2 as the residue that hit a peak, unchanged. I still need to check whether other two-step resolution sites, such as the end of a sequence, use the same log penalty and should change too. A test should fix the cscore delta for a known maxInt and set of step scores, and check that a zero intensity leaves the start unresolved.